A lane has no outcome it can report when the plate it reads does not match the plate on record for the passing vehicle. Such cases go unreported or get lumped under another code. Lanes need a distinct outcome for a plate mismatch so it can be told apart and shown.

The enum numbers its members 0 through 28 implicitly, and then fixes None at 99 as a marker meaning there is no vehicle information. The header comment warns that inserting anywhere above None shifts every later code by one. These codes are probably stored or sent as integers, so renumbering would break existing data. That is why I put the new plate-mismatch member right after None. It implicitly becomes 100 and leaves 0–28 and 99 untouched. I could write it as an explicit = 100, but the comment and the implicit scheme already spell out the value. I give it an EnumDescription in the same style as its neighbours and update the header comment to record that it follows None as 100.

Elsewhere, whatever maps descriptions to display text probably needs an entry for the new description key. Any switch over this enum, and the place that detects the mismatch, still needs a look. A test should pin the integer value at 100, confirm None stays 99, and check that the description resolves.